When sending is switched on but nothing is queued, calling updateWysylanieKolejki on the packet sender never returns, which blocks whatever thread drives it. It should return promptly and leave sending switched on, so packets queued later still go out.

In the sending loop of CPacketsSender, petlaWysylajaca is only cleared in a few places. One is the branch that switches sending off by clearing m_wysylanieZalaczone and m_wysylaniePoZapelnieniu. When that branch is not taken and the queue is empty, nothing ends the loop, so it spins forever. I add an else that only sets petlaWysylajaca to false. I considered reusing the switch-off branch, but that would force callers to switch sending back on for every later packet.

In the same area, the non-host path at the end of sending calls m_uartDriver.transmitterIsOn(), which only reads the state. It should call turnOffTransmitter. Those driver methods currently set the opposite value, so they need fixing too.

The test builds a sender with true as the first argument (probably host mode), switches sending on, and runs updateWysylanieKolejki inside a Task with a 2000 ms wait, so a hang fails the test instead of stalling the suite.